GameMakeupToolController keeps single-use locals, such as the face shield's BoxCollider and the converted touch position. They add noise without helping readability. Related scripts are getting the same tidy-up, so this controller should read the same way. Behaviour must not change.

In setup, the controller fetches the BoxCollider on targetShieldTrans into tmpTargetCollider only to set its size to 180 by 250. In SetTransPosition, it stores the camera's ScreenToWorldPoint of UICamera.currentTouch.pos in tmpPos only to assign it to mTrans.position. Neither temporary is read again. I'll inline both: set the size directly on the GetComponent result, and assign the converted point straight to mTrans.position. The rest of the method keeps its order, including the following TransformPoint with TargetButtonRecord.targetOffSetPos, so the offset is still applied in the tool's own space after the first assignment. I'm keeping the two-step position assignment rather than folding it into one expression, because TransformPoint depends on the position set just before it.

Nothing changes at runtime. If the BoxCollider is missing, the code still throws at the same point as before. Tests don't really apply. Dragging a tool and checking that it lands at the touch point plus the offset would confirm nothing moved.